Two comments in the gameplay script point readers to specific line numbers ("line 273", "Lines 825-829"). Those numbers go stale whenever the file shifts, which makes the explanations misleading. The comments should name the code they mean instead, so they stay accurate as the file changes.

Two comments explain PlayerPrefs flow by line number. The one near skip_button11 says the cut_SceneLevel11 key is saved "only at line 273". The one in the Level1 unlock block says "Lines 825-829" set Level1Tasks when playLevel1 is "yes". The first comment already sits at about line 243 and the second near line 817. So even small edits elsewhere in the file push the real code away from the numbers they quote. The cause is the line-number reference itself.

I am going to describe the target by what it is. The first comment will say that delayed_cutScene_level11 writes the key at its end. The second will point to "the playLevel1 check below", which runs after the Level1Tasks check. I still need to confirm that delayed_cutScene_level11 really sets cut_SceneLevel11 at its end, and that the playLevel1 block follows the unlock check. Both changes touch comments only. No logic changes, so there is no behaviour for a test to pin down.